In the Tetra Master card-lookup method, two local flags are named `local_Card` and `stuff`, which tell a reader nothing about what they track. Rename them so the method's intent is clear when reading or maintaining it. Behaviour must stay exactly the same.

The method walks `D_Cards` and counts cards whose `CardFace` equals `type`. It uses one flag for "the current card has the requested face". Once `counter` passes `start`, that flag decides whether the index `x` goes into `InfoDisplay`. A second flag records that at least one slot was filled, and that flag is the return value. Right now these are `local_Card` and `stuff`, which hide that meaning. I'll rename them to `sameFace` and `found`, which say what each one holds.

This is a pure rename inside one method. Both flags are locals, so no callers or other files need to change. The early exit is untouched: it still fires when `counter == amount` or `infocounter == 3`, by setting `x` to `D_Cards.Count`. The method still returns whether anything was recorded. Any existing test on this method should pass unchanged, since every comparison and assignment keeps its order.